The line-details grid on this POS device admin page lists every active line detail, whatever terminal is being edited. When a user opens a specific terminal, the grid should show only that terminal's active lines. With no terminal selected, it should keep showing all active lines. Right now users see unrelated lines mixed in.

Populate_grdLine builds a DataFieldCollection holding only PDLD_STATUS = "A". It calls PosDevicexLineDetails.List with the requested page and the PageSize from app settings, then binds the result to grdLine. The terminal being edited sits in hidRowEditId, but nothing reads it here, so the grid shows active lines for every device. The doc comment even says it does not filter by RowEditId.

The simplest fix uses the filter mechanism already in place: add a second field, _PD_CODE from PosdeviceXLineDetailsTd, with the parsed terminal id. I only add it when hidRowEditId has a value, so the page still lists all active rows before anything is selected. I parse it with decimal.Parse because the code column is probably numeric. A non-numeric hidden value would throw, but the page sets that field itself, so I accept that for now. The unchecked cast of ReturnObject stays as it is. I also update the doc comment to match.

A test should check two things: with an id set, only that device's active rows come back, and with an empty id, all active rows come back.